Several test classes each carry their own private copy of a reflection helper that reads a non-public instance field from a panel or dialog. One copy is untyped and needs a cast at each call site. Another class even calls a helper on an unrelated test class. I want one shared helper that every test uses, so the copies stop drifting apart.

In this test class a static Field(object owner, string name) returns an object via GetField with NonPublic | Instance flags. The caller casts it to GridView or ContextMenu. Other test classes have near-identical generic Field<T> versions, and one borrows Jobs34To39Pattern.Field<T>. The problem is pure duplication, plus coupling between unrelated test classes. PlugInHost is already the common entry point every test uses (Run, and probably Settle and DeleteAdded as well), so I'm putting a generic Field<T> there rather than in a base class that not every test inherits from.

Here I replace the two casts with PlugInHost.Field<GridView>/Field<ContextMenu> and drop the local helper. Behaviour should stay the same. A missing field name still fails, though probably with a null dereference rather than a clear message; I should check how the shared version reports that. Every other class's copy must go too, including an unused System.Reflection using. The existing grade panel test, where row 4 becomes sample size "42", covers the change unmodified.